The summary comment on this Module1 partial names other source files and opaque build labels ("001") to explain what it declares. Readers cannot follow those labels. It should instead say in plain terms which helpers use these native globals and entry points, so the file makes sense on its own.

Right now the summary says these are the members that Module1.StringAndIteratorHelpers.cs and Module1.AllocationAndState.cs call but no part declares. It lists the initializer globals (AssignFirstGlobal, AssignSecondGlobal, ResetState*, SyncState*) and notes that "001's InitializeFirstGlobal shares afi". Pinning the doc to file names breaks as soon as files move. The label "001" has no meaning to a reader, and the sibling comments on the other partial and on the std layouts are being reworded the same way, toward "the container helpers" and "most of Module1".

I'll describe the consumers by role: the string and iterator helpers and the allocation and state helpers. I'll keep the same globals, and say that InitializeFirstGlobal of the container helpers also writes afi, which matches the wording of the other partial. The declarations stay as they are. This is only a comment change, so it needs no test beyond checking that the project still builds.